The Change Revision dialog should let a user revise a file to a revision label taken from one of the file's own properties, such as a "Revision Code" property. Today that only works from other sources, which is a problem for teams that keep the intended revision in a file property. The dialog needs an option where the user picks the properties in the properties selection dialog and confirms. The file should then be revised to that property's value, for example from "A" to "C" in a letter sequence.

The Change Revision dialog has a combo box, m_comboBoxEdit, listing the ways to revise a file. Existing tests in this class drive it and wait for the latest version's RevDefId and RevLabel to change. What is missing is a way to take the new label from the value of a file property the user picks. I'm putting it as the last entry at index 3. Choosing it should open the PropertiesSelectionDialog, where the user moves a property from m_availablePropDefsGrid to the chosen side with m_btnAdd and confirms with m_btnOK. When the user then presses OK on the Change Revision dialog, each selected file should be revised to its own value of that property. The combo, the selection dialog's wiring and the revision call live in other files, and those still need a look.

A property value is free text, so it may not be a valid label in the file's revision sequence. The value may be missing for some files, and the user may cancel the properties dialog. For a cancel, the combo should probably fall back to its previous entry rather than keep a mode with no property. The value should be read per file, not once for the whole selection. It also has to come from the file's latest version, which is why the test setup attaches the value to the highest file Id named part.ipt.

The test should fix the happy path. It builds a "Letters" sequence A, B, C and a "Standard" definition, and puts the part on revision A. It adds an active string PropDef with SysName "RevisionCode" holding "C". It selects index 3, adds the first available property, confirms both dialogs, and waits until the latest RevLabel is "C". That covers the combo wiring, the opening of the selection dialog and the property value lookup for a single file in one test.